The paged cost listing always sorts by cost type, then by amount descending, whatever ordering the caller asks for. Users who sort the list by another column get pages in the fixed order. Paging should follow the caller's requested sort order instead.

The query numbers rows with ROW_NUMBER() over a hard-coded "t.CostType, t.CostMoney desc" and copies them into #temp. Paging then uses __rn and the start and end bounds, so that fixed order decides which rows land on each page. Sorting only the returned page afterwards would give wrong results, because the page boundaries are already set. The ordering has to go inside the OVER clause. The format string already takes SchoolID, start, end, Condition and the escaped LabelDate as {0} to {4}. I will add OrderBy as a sixth argument and use {5} in the OVER clause, the same way Condition is spliced in.

OrderBy is inserted as raw text, so it must never be empty, or the OVER clause becomes invalid. Callers probably need a default, likely the old CostType, CostMoney desc. The expression must also refer to columns of the derived table aliased t. A test should check that a non-default OrderBy changes which rows fall on a given page, and that the default still matches the previous order.